Several registry key paths, registry value names, a settings file name and the encryption passphrase used for policy data are typed out as string literals in many places across the TDCS library. The same strings, such as the TDCS registry key and the "FjActivationSIM" value name, are repeated in more than one file. A typo in any one copy would make reads and writes go to different locations without any error. These names should each be defined once in the shared constants. Everything written to the registry and to disk must stay exactly as it is today, so existing installations keep working.

Right now LoadProxyFromXml and SaveProxyToXml each build the settings path by appending the literal "OSProxySetting.xml" to Consts.ProgramDataPath. SetPolicy encrypts the policy with a passphrase passed inline to Common.Encryption.EncryptString. It then writes the result under the literal "SOFTWARE\\CalnoRex\\TDCS" as "PolicyData". The unregister path writes "Polling", "UpdateInfo", "Registered", "LastPollTime" and, after deactivation, "FjActivationSIM", all under that same literal key path. Consts.RegSubKeyTdCs already exists and other code already reads the activation SIM value through it. So these writers are just inconsistent with that code. The inline passphrase is also a second copy of a string that has to match wherever the policy data gets decrypted.

The fix is to move these strings into Consts and refer to them by name. The key path uses the existing RegSubKeyTdCs. I'm adding OsProxyFile, EncPass, and value-name constants: ValueNamePolicyData, ValueNamePolling, ValueNameUpdateInfo, ValueNameRegistered, ValueNameLastPolling and ValueNameFjActivationSim. I could have used a local constant in each method, but that only removes repetition within one file. The activation SIM name is also read in the device-info code, and that file needs to use the same constant. I'm also giving the success status that RtlGetVersion is compared against its own constant, StatusSuccess, since a bare zero there is a magic number of the same kind.

The main risk is that a constant's value drifts from the literal it replaces. Registry value names and file names are persisted data, so a one-character difference would quietly strand existing settings. ValueNameLastPolling has a slightly different name from its value, but it must still hold exactly "LastPollTime". ValueNameFjActivationSim must keep the "SIM" casing. EncPass must be identical to the string used today, or policy data that is already stored will no longer decrypt consistently. StatusSuccess must be zero, so that the RtlGetVersion check still treats exactly the same results as failure. I'm also dropping the redundant (int)(0) casts on the Polling and UpdateInfo writes. A plain 0 is already an int, so the value should still be stored as a DWord. I'll confirm that SetRegistryValue's parameter type doesn't change which overload is chosen.

Beyond this file and the device-info file, I still need to search the project for any remaining copies of these literals. Those are probably in readers of "PolicyData", "Polling" or "Registered", and in whatever decrypts the policy. Converting only the writers would leave the same divergence risk on the read side. Any code that reads the OS proxy file should use OsProxyFile as well.

Tests should fix each new constant to its exact current string, so that a rename cannot alter persisted names unnoticed. A proxy settings save-then-load round trip should still produce the same file under ProgramDataPath. After an unregister, the expected values should be present under the TDCS key with the same names and kinds as before: DWord zeros for Polling and UpdateInfo, and the string "false" for Registered. Policy data written by SetPolicy should still decrypt with the existing reader.